Every scenario in the scene-playing code carries its own private copy of the same narration helper: the hunting scenario has one, and so do the missions, gathering and crafting scenarios. Each copy prints a line beginning with "-- " and differs only in its prefixed name. Because the class is partial, the names must all differ, and the copies can quietly drift apart. One shared narration routine should serve every scenario, so that new scenarios reuse it rather than copying it. The printed transcript must stay exactly as it is.

Right now the hunting scenario narrates through a static HuntSay method at the bottom of its file. The method writes "-- " followed by the text through System.Console.WriteLine. Every step of the hunt uses it: picking up the pistol, the hit marker and the lion's health after each shot, the C4 charges sticking to the bear and moving with it, and the count of explosions after the detonate button. The missions file has the same body under the name MissionSay, which calls Console.WriteLine directly. Gathering and crafting have GatherSay and CraftingSay.

These duplicates exist because Scenes is a static partial class. Every scenario file adds members to the same type, so two files cannot each declare a private Say. Each author therefore added a prefix. That gives four identical bodies under four names. A change to the narration format, for example its prefix or where it writes, would have to be made in four places, and a new scenario would probably copy the pattern again.

My plan is to keep one Say(string) on the partial class, written once in a shared place, and to point every call site at it. In this file that means renaming each HuntSay call to Say and deleting the HuntSay method. Say needs a look before I rely on it: it has to write exactly "-- " plus the text to the console, or the transcript changes. I am leaving HuntShoot alone. It does scenario-specific work, not plain printing, so it does not belong in shared code. I also considered keeping the prefixed names as thin wrappers around the shared method. That would keep the call sites untouched, but it keeps the naming clutter and gives nothing in return, so I am renaming the calls directly.

The other scenario files need the same edit, all together, because the class only compiles once every removed helper has no callers left. In gathering, GatherKey also goes away in favour of a shared Press. After the E key press, a Play(0.1f) is added before the barrel check so the narration still reports the state after the frame advances. That timing point needs care in each place. Otherwise a line such as "the barrel is ..." could be printed before the game has reacted. In this file no key helper is involved, so only the narration changes.

There are a few edge cases. Several calls build their string with conditional expressions and null-coalescing, such as hands.WieldedWeapon ?? "nothing", and two calls span two lines with a + continuation. These are plain expressions and stay exactly as they are; only the method name changes. HuntSay used the fully qualified System.Console, while the shared version may depend on a using directive in its own file. That affects only where Say lives, not this file. I should also search the whole class for any remaining HuntSay, MissionSay, GatherSay or CraftingSay references in files I have not opened.

For testing, the key check is that the printed output of each scenario run is the same text, line for line, as before: each narration line starts with "-- " and lines come in the same order. For the hunt, that covers the pistol pickup, both hit-marker and health readings, the charge velocities and stick positions, and the final explosion and button state. A build of the whole partial class must also pass, to show that no old helper name is still called anywhere.